When the server answers a spin request with maintenance, the wheel shows the maintenance popup but the spin does not end cleanly. Listeners to `Wheel.OnSpinFinished` can still get the previous spin's payload as if it were the new result. Also, a drag that starts over the maintenance popup still reaches the wheel's end-of-drag handling and can submit a spin. A maintenance reply should end the spin with no result and give back the energy it took. A drag over the popup should cost nothing and start nothing. There should be a test covering both.

In the result handling, the `Client.instance.maintenance` branch shows the basic popup with the maintenance title and text and returns at once. It leaves `m_TargetSlot` and `m_Payload` as they were. So the wheel probably comes to rest on whatever target it already had, and `m_Payload` still holds the last successful spin's data. A subscriber to `OnSpinFinished` then sees an old result reported as new. Separately, `IEndDragHandler.OnEndDrag` calls `Submit()` without any check. If `OnBeginDrag` refused a gesture, for example because the popup screen is up, the end of that drag still submits.

For maintenance, I clear `m_Payload` so the finish event carries null. I also give `m_TargetSlot` a negative value chosen at random from `-UnityEngine.Random.Range(1, m_Slots)`. The intent is that the wheel still winds down and fires its finish event rather than hanging. I need to check how the stopping code and the energy handling treat a negative slot. The energy refund on a null result probably already lives elsewhere, but that needs a look. For the drag, the smallest fix is to make `OnEndDrag` return early when `m_Dragging` is false. That covers a drag that was refused and one already submitted, without adding a second copy of the popup check to the end handler.

The test starts with `NewPlayer`. Because start leaves them unset, it sets `m_GestureAxis` to `Vector2.up` and `m_Radius` to 1 by reflection, as a scene would. A helper sends begin, drag and end events to the wheel object with a raycast world position of the given length. An upward drag of one radius turns the wheel 45 degrees and should finish one spin with a non-null payload within the `Require` limit.

Next the test turns `server.maintenance` on, runs the engine for 2 seconds, and records energy. It presses spin and requires a second finish. The payload must be null and the energy unchanged. The current screen must then be the popup. A further drag over it, followed by a second of engine time, must leave energy unchanged and `spinning` false. The finish handler is unsubscribed in a `finally` block, so a failure cannot leak into other tests.